Two test classes each keep their own private copy of the same small helper, which collects the items of one plug-in of a deployment project ("File", "MergeModule", "ProjectOutput") into a list. The copies have already drifted: one casts the plug-in to the file plug-in interface, the other to the merge-module plug-in interface. I want a single shared helper that both test classes use, so they read plug-in items the same way and any future fix happens in one place. The assertions themselves should not change.

Right now the help integration wizard tests and the earlier deployment library tests each define a private static Items(Project, string). Both walk ((IVsdDeployable)project.Object).PlugIns.Item(plugIn).Items and copy every entry into an ArrayList. They differ only in the interface they cast the plug-in to: IVsdFilePlugIn in one and IVsdMergeModulePlugIn in the other. Both are used for "File" and "MergeModule" alike, so the cast is not tied to the kind of plug-in. The choice looks arbitrary, and it is duplication that will keep drifting.

The tests already share a static TestFiles class, and both classes call into it (NewWizard, Rows). That makes it the natural home for one public static Items. I will keep the IVsdFilePlugIn cast. The wizard tests already use it to read "MergeModule" and "ProjectOutput" items as well as "File", so it probably works for every plug-in these tests touch. That still needs a check when the earlier tests run through it, because their "File" and "MergeModule" reads used the merge-module interface until now. I considered a more general helper, for example one that returns a typed list or takes the plug-in interface as a parameter. That would change every call site for no gain, because the callers already cast each element to IVsdFile, IVsdModule or IVsdProjectOutputGroup.

TestFiles needs using directives for System.Collections and DeployPluginsLib so it compiles with the helper. The earlier tests sit in a different namespace but already reach TestFiles, so switching their calls to TestFiles.Items should be enough. Then I delete both private copies and update every call. No new test is needed. The existing assertions on folder names, merge module names and counts, and the project output group's folder and output project, must pass unchanged against the shared helper.